The example's scripted commands like "load", "run", "press" and "touch" can only be run from the input loop, reading one line at a time. Tests need to drive scenes with those same commands, one text line each, so they exercise what a scripted session does.

Right now the read loop splits each line on spaces, skips empty lines and lines whose first word starts with "#", and passes the word array to a private Command. A test can't call Command, and even if it could, it would have to split the text itself, copying the loop's parsing. I'll make Command public and have it take the raw line, doing the split inside. That way tests like Play.Do can send "press SkipButton goToScene StartMenuV2" exactly as it would appear in a script file.

The empty-line check moves into Command as an early return, so blank input from any caller does nothing. The "#" comment skip goes away entirely, so a line starting with "#" now goes to the switch. The loop still catches FormatException, IndexOutOfRangeException and ArgumentException around each call, but a direct caller will see those exceptions, which suits tests. A test should check that a command string run through Command gives the same scene state as the same line read from input.